When the server can't be reached, opening the messages panel, clicking the received tab and then focusing the received grid with no row shows an error, or leaves the busy indicator spinning. The panel should stay quiet and usable, with no error and nothing left busy, during a network failure.

The gadget's completion handlers read e.Result.VALOR without first checking e.Error. When a call fails, reading Result throws, so the error surfaces and the busy flag is never cleared. The summaries and campaigns handlers are being guarded in the same way: they test e.Error == null before VALOR, the summaries handlers empty the grid on failure, and the campaign types handler clears BusyCampanhas before the branch. The messages panel's two list loads and its received-grid focus handler probably follow the same unguarded pattern and need the same treatment. I still have to check that code, including whether the focus handler assumes a selected row.

This test file has no server handle yet, so I give MessagesTests a constructor that takes ServerFixture, as InfoTests and CampaignTests do. The test opens the gadget home while the server is up and then stops the server. It runs "click BtnMensagens", "click tabentrada", "click dginfocli" and "show". It restarts the server in a finally block so the other tests in the collection are not affected. It asserts that the output contains no "error" (ignoring case) and no "(busy".